When I edit a bit row's value in the parameter tree and the new hex value is within the allowed min/max range, the parent row's combined value updates, but the bit row's own value cell does not reliably show what I typed. This happens in both editing paths. The edited bit cell should display the accepted value, consistent with the parent, so the tree doesn't show a stale bit next to an updated parent.

Both cell-change handlers follow the same pattern. They parse the edited value as hex and check it against minValue and maxValue. They then write the bit value into the edited node and rebuild the parent's "PaValue" from the new character plus characters 1–3 of the old parent value. The parent write uses "PaValue", but the child write uses "Values" in one handler and "PaValues" in the other. Since the tree shows bit and parent rows in the same columns, those names probably don't match any column. The value meant for the bit row then never reaches the displayed cell, or it fails, depending on how SetValue treats an unknown field. The fix is to use "PaValue" for the node itself in both places, matching the parent write. I'm not adding a column or renaming the existing one, because other code probably reads "PaValue".

The second handler stores only the first character of the edit, and its range check also uses only that character, so the bit and the parent prefix stay consistent. The parent rebuild still assumes a four-character parent value. I'm also dropping the unused Nodes.Operations using. A test should edit a bit row in each path with an in-range value and check that the node and its parent both show the new digit in "PaValue". It should also check that an out-of-range value changes neither.